The AuditEntry subclasses each name their overrides differently: LoadObject, Undo, ApplyObject, ApplyCurrent, ConfigureNodes, AuditPrimaryData, and so on. This makes the audit-replay code hard to read and compare across entry types. Every subclass should use one consistent, descriptive name for these two operations.

In AppointmentAuditEntry there are two overrides. LoadObject takes an IObject, an MxObjectSchema and an IScope, parses Key into the object's key and applies field values. Undo takes a Mutable and an IScope and returns early when OperationType equals StringTableLoader.GetString(24716). Sibling classes override what are probably the same two base hooks under other names, so the abstract names on AuditEntry are probably being renamed to Populate. I plan to use Populate for both. C# overloading tells them apart by parameter list: (IObject, MxObjectSchema, IScope) against (Mutable, IScope). I prefer this to two separate names because both methods fill a target from the entry.

The bodies stay the same. This is a rename only, so the early return for the 24716 operation type still holds. AuditEntry and every caller of the old names have to be updated together with the subclasses, including the ones I still need to check. A test should confirm that both overloads still dispatch to each subclass. It should also confirm that the 24716 early return still leaves the Mutable untouched.